The model-layer modify helpers send every trace call through an object called `edh`, and that name says nothing about what it is or why these helpers depend on it. Tracing for the helpers should go through a single, clearly named tracer used the same way in every helper file, so readers can see where entry, leave and failure traces go. Nothing callers or trace consumers see may change. Each helper must keep passing the same names, values, start times and exception pairs, keep honouring the same ShouldTrace decisions, and keep rethrowing the original exception.

Every helper in this file uses the same tracing shape. It builds parameter name and value arrays, asks `edh.ShouldTrace`, and calls `edh.TraceEnter` if tracing is on. It then runs the work inside a try. On failure it traces a leave with the pair `"$exception"` and the exception, then does a bare `throw`. On success it traces a leave with either null arrays or, for the counting helper, a single null name paired with `count`. The sync helpers read `Stopwatch.GetTimestamp()` only inside the entry branch, so `startTicks` stays 0 when entry tracing is skipped. The async helper reads the timestamp before the check. The other model helper files follow the same pattern, including the variants that pass a method-name string with a `traceLevel` tuple array.

The problem is the receiver, not the pattern. `edh` is an unclear name, and I probably shouldn't keep hanging helper tracing off it. I want one dedicated tracer that these modify helpers call by a clear name, used the same way in every helper file. So I'm replacing each `edh.` receiver with `ModifyHelperTracer.`. I'm leaving the arguments, the order of the calls and the control flow exactly as they are.

I could also fold the repeated enter/leave/exception block into a wrapper that takes a delegate. The code clearly invites that, with close to a dozen near-identical blocks in this file alone. I'm not doing it here. A wrapper would change where the timestamps are taken, which matters because the sync helpers and the async helper deliberately differ. It would also complicate the bare `throw` and the async path, and it would make this a behaviour review rather than a receiver swap. A pure rename keeps the risk small and can be checked one line at a time.

Edge cases come from the overloads. Calls pass `(string[])null, (object[])null` as explicit casts, and other files pass bare `null, null` with a `Tuple<string,string>[]` config. So the new tracer has to expose the same `ShouldTrace`, `TraceEnter` and `TraceLeave` overloads that these call sites currently resolve to on `edh`: the method-object form and the string-plus-tuple form. It also has to accept null arrays without failing. If an overload is missing, the casts may bind somewhere else or not compile. The tracer also has to treat the single-null-name result entry and the `"$exception"` name exactly as before, so downstream trace output can't tell the difference.

Several other helper files need the same swap, and most are already being switched. I still need to search the project for any remaining `edh.ShouldTrace`, `edh.TraceEnter` or `edh.TraceLeave` calls, so no helper is left on the old route. After that I can decide whether whatever `edh` refers to still has other users or can go away. That needs a look rather than an assumption. The new tracer probably has to be reachable from this namespace without extra imports at each call site.

A test should stand in a recording sink behind the tracer and check each helper path. With entry tracing on, enter comes before leave and the parameter names and values match. With entry tracing off in a sync helper, the leave still happens with a start of 0. A thrown error produces one leave carrying `"$exception"` and the same exception instance, and the exception propagates unchanged with its stack. The counting helper's leave carries its count under a null name. The async helper always passes a non-zero start. Each of these should behave the same as it does today through `edh`.